In the presentation value parameters editor, Argument-type parameters are stored as argument ids but should be shown and edited by argument name. The arguments (and their engine) belong to dynamic primitives, not to every primitive. The editor still treats its arguments context as a general Primitive, so the id/name lookup no longer matches where arguments actually live. The editor should look up argument names and ids against the dynamic primitive that owns them, so Argument bindings keep displaying and saving correctly.

The editor has two private helpers, ArgumentIdToName and ArgumentNameToId, that take a Primitive and compare argument ids as strings. A null primitive or no match gives null, and the cell then shows empty. They are used in two places. When the grid is filled, the arguments context is cast to Primitive so the stored Binding can be shown as a name. When a cell is committed, m_argsContext is cast to Primitive so the typed name can be turned back into an id. The arguments are reached through the script module of a dynamic primitive; the ArgumentEngine property probably sits on DynamicPrimitive next to ReactionsManager. So the helpers need a DynamicPrimitive.

I will change the parameter type of both helpers and both casts to DynamicPrimitive. I will also update the comment at the commit site so it says the explicit cast throws when the client is not a DynamicPrimitive. I am keeping the explicit casts rather than switching to "as" with a silent null. That keeps the documented behaviour: a null context passes through and gives a null id or empty name, while a context of the wrong type fails loudly. One consequence is that a plain, non-dynamic Primitive, which the old cast accepted, will now throw. The code that sets m_argsContext still needs a look to confirm it only ever passes dynamic primitives or null.

A test should check that a known id shows as its argument's name and that the name maps back to the same id. It should also check that an unknown name gives a null Binding, that a null context gives null, and that a non-dynamic context throws at the cast.